The torn-chunk reader decodes the packed RGBA colour from the blob header and exposes it on ChunkBlobData. Nothing needs that colour from the parsed data, so it is dead surface on the type. Parsed chunk data should carry only what is used: dims, origin, voxel size, solid count and densities. The on-disk format and its 37-byte header must stay exactly as they are.

Right now TryRead pulls a uint32 from offset 33 as rgba and passes it into the internal ChunkBlobData constructor, which stores it in the public Rgba property. I plan to stop decoding it. I will not cut the field from the format, because that would break existing blobs and change the header size and offsets. The reader still checks the full header length. The density bytes still start after the 37-byte header, so the colour bytes are just passed over. The doc comment should say that TryRead steps over the colour, so nobody thinks the field has gone from the format. Validation does not change: it still rejects a non-finite origin and a voxelSize that is non-finite or not positive, and it still checks the density bytes.

The constructor of ChunkBlobData loses its rgba parameter, and the Rgba property and its doc go too. The round-trip test stops asserting the colour but still writes one. That is useful, because it shows that a non-zero colour value does not disturb the dims, origin, voxel size, solid count or density indexing after it. Any other callers of Rgba probably need a look.